A good sold at the till is not taken off stock on the depot's stock card. The cardex for a product in a depot lists opening stock, purchases, sales, transfers, returns and waste, but till sales never show up there. So the running balance on the card is higher than the stock by warehouse report, which does count the till sale. The card should list till sales and reduce the balance the same way.

The cardex query here pulls factor rows for the chosen depot and product between the two dates. It filters on an explicit list of factorType values: avaledore, cylenia, resid, residcarfix, havaleh, havalehcarfix, kharid, foroosh, bkharid, bforoosh, pamani, damani and zayeat. Till sales are probably stored as factorHeader rows of type 'evbera', since the till works through evberaButtons. That type is not in the list, so those rows never reach the card. Extending the whitelist with 'evbera' beside 'foroosh' is the narrowest fix and keeps the rest of the condition untouched. Dropping the type filter altogether would pull in document types the card was never meant to show. The code that later turns each row into a running quantity probably dispatches on factorType, so I still need to check that it treats 'evbera' as an outgoing movement like 'foroosh'. If not, the row would show up but the mandeh would be wrong.

The other branch of this method, after the else, probably has a similar type list and needs the same entry. So might the CardexMR1/MR2 summaries that lead into this card. A test should buy three of a good into the till's depot and sell one at the till. It should then check that the stock by warehouse report shows 2 for that depot, and that the card reached from depot, to goods, to the good ends with a balance of 2 on the till sale's row.